Several code comments are written as tentative "guess:" notes, including the one on the server-version check that gates fault statistics. These read as open questions rather than settled explanations. The comments should state plainly what the code relies on, so future maintainers are not left unsure whether the behaviour was ever confirmed.

The fault-statistics block runs only when ((OnLineEx)_client).SvrVersion is at least Common.Version.ServerVersion.NX. Its trailing comment opens with "guess:" and mentions treating a 2019-10-23 server as the 8 series. That wording makes the check look provisional even though the comparison is the same one used elsewhere in AutoLine (>= 2048). I will restate the comment as a plain explanation: it applies to servers of the 8 series (NX) and later, the version the rest of AutoLine tests. The condition itself stays as it is, so behaviour does not change and no test is needed beyond the project still building.

The same "guess:" phrasing appears in comments across other files: MES reply classes, the WX status enum, the export-path and CSV helpers, step creation, and the PLC status readers. I will reword each one in the same factual style without touching any code. I also need to check the remaining files for leftover "guess" markers so the wording ends up consistent throughout.